The portal's UI tests fire events through bUnit's synchronous helpers: Change, Click, Submit and Input. These helpers do not hand the test the work that the component's event handler starts. A sign-in or save handler that calls a service asynchronously can still be running, or can have failed, when the test moves on. Failures then appear as timeouts or go unseen. The tests should wait for each triggered handler to finish and report its exceptions at the step that caused them. This should hold consistently across the suite, including sign-in, password reset, profile and navigation.

Right now every interaction in these sign-in tests goes through the shared `Do` helper from `PortalTest` with a synchronous bUnit trigger. Examples are `app.Find("form").Submit()`, `.Change("wrong")` and `.Click()`. The test then relies on `app.WaitForAssertion` to poll until the expected notification or markup appears. Almost every handler behind these elements is async: signing in, requesting a reset link, resetting and changing a password, logging out. The sync trigger starts the handler but returns without the task the handler produced, so the test has nothing to await.

That causes two problems. If a handler throws after its first await, the exception probably never reaches the test. The failure then shows up as a `WaitForAssertion` timeout with a message about missing markup, not as the real error. The test can also race ahead into the next `Change` or `Find` while the previous handler is still mutating state. That matters in J1, where a failed submit is followed right away by a corrected password and a second submit.

The fix is to use the async variants: `ChangeAsync`, `ClickAsync(new())`, `SubmitAsync(EventArgs.Empty)`, and `InputAsync` in other files. Each call is awaited through `Do`. I considered keeping `Do` synchronous and blocking on the task with `.GetAwaiter().GetResult()`. That would likely deadlock or fight the renderer's dispatcher, and it would hide the asynchrony that the tests need to see. Awaiting is cleaner. It also fits, because most of these tests are already `async Task` to await `SignIn`. Only J1 is still `void`, and it has to become `async Task`.

Some details need care. `SubmitAsync` takes event args explicitly, so I pass `EventArgs.Empty`. The click overloads need a `MouseEventArgs`, which `new()` supplies by target typing. The profile test has a local `Submit` function that loops over fields. It must become `async Task` and be awaited at all three call sites. Otherwise the three submissions would overlap, and the "did not match" and "not correct" assertions could be satisfied by the wrong attempt. Inside that loop, the lambdas capture `i`. Because each `Do` is awaited before the loop advances, `i` still holds the right value when the lambda runs. The `WaitForAssertion` calls stay synchronous and unchanged. They are still needed for re-renders triggered after a handler completes, such as navigation in J1 or the notification list.

This cannot stay local to one file. `Do` in `PortalTest` probably needs to take a `Func<Task>` and return a `Task`, and still dispatch onto the renderer as it does now. Once its signature changes, every other test class has to move to `await Do(...)` with the async triggers as well. That includes the account tests and the new engagement, report and user-management tests. Mixing the two styles would not compile. I should still look at `PortalTest` to confirm how `Do` dispatches today before changing it.

For verification, the existing journeys remain the specification. J1's wrong password still shows "Invalid email address or password!" and leaves the URI at the root. The correct password lands on `/launch/dashboard`. The reset flow still reports mismatch and then success, and the sidebar toggle still adds and removes `collapse`. What the new form should add is that an exception thrown inside an async handler now fails the test at the triggering step, not as an assertion timeout later. It is worth checking that deliberately once, for example by making a stubbed service throw.